When the tracer searches for a log file name, a file that is writable per its attributes but denied by access control throws UnauthorizedAccessException, which escapes instead of moving on to the next numbered name. The writability probe has the same problem. Also, closing the tracer closes and disposes a writer whose stream the tracer may not have opened. Access failures should be skipped like IO errors, and a stream the tracer did not open should be flushed but left open.

The name search in FileTracer checks whether an existing file is read-only. If it is not, it tries to open the file and catches IO and security errors, which move the search on to the next numbered name. An ACL denial raises UnauthorizedAccessException, which none of these catch, so the whole lookup fails. The directory-writability probe, which creates and deletes a test file, only catches IOException. I'll add an UnauthorizedAccessException handler in both places. In the search it closes any partly opened stm and clears it, matching the existing handlers. In the probe it returns false. I am adding handlers rather than one broad catch so that unexpected exceptions still surface.

Teardown always calls Close and Dispose on textWriter. That is wrong when the stream was passed in by the caller. I'll set a needCloseStream flag when the search opens the stream itself. Teardown then closes the writer only when the flag is set, and otherwise just flushes it. Other places that assign stream probably need checking so the flag stays correct there. Tests should pin down three things: an ACL-denied file is skipped to the next name, the probe returns false on access denial, and a caller-supplied stream is still open after dispose.